When a menu opens the record list to print or to import, the list window offers no way to do either. For printing, the user sees the rows but cannot send them to the printer. For importing, there is no way to pick a text file and add its rows to the table. The tax units menu's Print entry should also lead to this printable list. Wanted: from the list itself, the user can print the rows as the list shows them, or choose a file and see its rows added to the table and to the list.

Today the search form's constructor adds one button for each action in the navigator's list, then fills the grid. When it is opened with eAccionSR.Printing or eAccionSR.Importar, nothing on the form does the printing or the importing. The list just sits there. So the gap is in this form. I will add one button per mode. An "Imprimir" button, named btnImprimir, calls a new PrintList. An "Importar" button, named btnImportar, calls a new ImportFile. The captions come from LibEAccionSR.ToString, so they match the rest of the menu text. The button width in AddButton drops from 90 to 80, probably so the extra button fits in pnlButtons next to the action buttons.

For printing, I want the paper to match the screen, not the raw table. I take dgvList's visible columns and sort them by DisplayIndex, which follows any reordering the user has done. The first text line is the header row from HeaderText. Each data row uses the cell's FormattedValue, so the formatting the grid applies also appears on paper. Convert.ToString turns a null value into an empty string. I size each column to its widest cell and pad it by two spaces. I trim the end of each line and put LibARGenericReport.MarkOfTitle on the first line. The result goes to a temp file in Encoding.Default and then to LibLibraryRpt.PrintGenericTextFile, using the form's Text as the title. I reuse the generic text report rather than building a report definition for each table, because this list can belong to any navigator. The temp file is not cleaned up afterwards.

For importing, the install path already knows how to load a text file into a table through an import class. I reuse that path through LibFrmInstallTable with valInstall false, so the table is not recreated. I pass the chosen file, mMessageName, the navigator's table name and its import class. The navigator base class needs a new virtual ImpExp() that returns null by default. clsCiiuNav overrides it with clsCiiuImpExp. What LibFrmInstallTable does when it gets a null import class still needs a look, because any navigator without an override will pass null. The open-file dialog filters for .txt but also allows all files. If the user cancels, nothing happens. After the import I call FillList so the new rows appear straight away.

Both handlers wrap their work in a try block and show failures through LibError.Show. That matches how the form's other actions report problems.

Outside this form, the tax units menu maps Print onto Printing before it checks for an already-open window. That way its Print entry lands on this list and gets the Imprimir button. Which other menus route their import entry to Importar still needs checking.

A test should open the Ciiu import list and feed a file through the file window. The file should include a quoted description that contains a comma. The test should then assert that the row exists in IGDer_Ciiu with the exact values, and that dgvList grew by the two imported rows without the form being reopened. A print test could check the text file's column order against DisplayIndex and confirm that hidden columns are left out.